Parts of the scene-graph renderer and the app launcher no longer build, because an unqualified `Console` or `WindowState` now resolves to the wrong thing inside the Melmedex namespaces. They need to build again, and log messages must still reach standard error, so the launcher can run extension scripts in batch.

In the renderer's logger class, `Error`, `FatalError`, `Information` and `Warning` each call `Console.Error.WriteLine` with a prefix and the message and details. They do this inside namespace `Melmedex.ACT.SGRenderer`. C# checks the members of each enclosing namespace before the file's using directives. So if something named `Console` probably exists under `Melmedex.ACT` or `Melmedex`, it hides `System.Console`. The launcher's catch block that prints `err.Message` has the same problem. A file-level alias would not help, because those directives are checked after the enclosing namespaces. Writing `System.Console` directly is the simplest fix that cannot be mistaken. The format strings and the stream they write to stay exactly as they are.

The same kind of clash affects `WindowState` in the launcher. I drop the `Interfaces.Templates` using and write `Core.UI.WindowState` wherever the preference is read, cast and compared. Other files outside this one probably need a look for any `Console` they leave unqualified. The tests should build the renderer and launcher and run scripts through `-batch -script_test`, then check that the printed output is what they expect.